In the notes detail screen, the field that holds the note text snapshot taken when edit mode starts, and restored on Cancel, has a vague name, tmpMsg. It should say what it holds, so the edit/cancel flow reads clearly. Behaviour must not change.

The edit click handler copies EditTxtNotesDetail.Text into tmpMsg. The cancel handler hides the buttons, disables the box and writes tmpMsg back into it. Done does not touch the field. This means Cancel reverts to whatever was showing at the last edit click, including text an earlier Done kept. The doc comment already explains this, but the name tmpMsg suggests a scratch message rather than a snapshot. I am renaming it to noteBeforeEdit, which states the contract at each use. I am not restructuring things, for example by reading the saved value back from storage on Cancel, because that would alter behaviour in a pure naming pass.

The field is private to this class, so the only places to update are its declaration, the assignment in the edit handler and the restore in the cancel handler. The same renaming pass also touches other screens. For a test, I would pin that editing, typing and then cancelling restores the text shown at the edit click, even after a prior Done.